The in-game UI cannot show the message used when a mission slot is locked. It also has no barricade messages for the three skill levels, either plain or with the level-2 buff. These cases need their own message entries so the UI can show the right text.

The enum inside InGameUIControl lists the message types the UI can show. Its last entry before the sentinel is REVIVE_POTION, and NONE is pinned to PROP_TYPE_NONE. Nothing in it covers a locked mission slot. Nothing covers the barricade either, whose text varies with skill level 0 to 2 and again with the level-2 buff. I could compute a barricade message from a base value plus the level. Separate named members read better, though, and any lookup table keyed by this enum can map each one directly. So I add MISSION_SLOT_LOCK and six BARRICADE_NORMAL variants. I put them before NONE so its explicit value stays the same.

The new members shift no existing values, because they come after REVIVE_POTION. Any code that indexes arrays by this enum, or that counts members up to NONE, probably needs new rows. That code still needs a look. So do the other files that raise these messages. A test should check that each new member resolves to its intended text and that NONE still equals PROP_TYPE_NONE.